The file of aliases and bridge members that the system-headers form and the message-activation form rely on does not build. The global using aliases come after an ordinary using directive, and several public members expose engine types that are probably not public. The message-activation form also has no way to get the user-settings key for a message, so it cannot save or clear a message's on/off flag. These members are wanted as working, project-internal members, with a way to look up that key.

Right now the file opens with a plain `using System.Collections.Generic;` and then the `global using` aliases (`_g2325`, `Copyright_LorriVik_g2656`, `_g374`, `_g375`). C# requires global using directives to come before any non-global ones, so that ordering alone stops the build. I'll put the global aliases first and the normal usings after them. I'm also adding `System.Linq`, because `WelvaRex._g3454` calls `SystemHeaders.Contains`. If `SystemHeaders` is typed as a read-only or enumerable collection rather than a `List<string>`, that call probably needs the LINQ extension method.

The bridge members on `IncludeProcessing`, `Messages` and `WelvaRex` are all declared `public`. `Messages._g2668` exposes `IReadOnlyDictionary<Message, MessageItem>`, and `MessageItem` is probably internal, since the partial declaration I'm adding for it has to agree with the engine's declaration. A public member can't expose a less accessible type without an inconsistent-accessibility error. These members exist only for the two forms inside the same project, so I'll make every one of them `internal` rather than widen the engine types. That keeps the engine's surface unchanged.

`_g3379` and `Copyright_LorriVik_g3376` take a `messageKey` string, and `Messages.IsMessageInList` reads each message's flag from the user settings. The form still needs a way to turn a `Message` into that key. I'll add a static forwarder on a new `internal partial class MessageItem` that calls `GetSettingKey(message)`. That way the form uses the same key the engine reads instead of building its own string. I still need to check that `GetSettingKey` is static and accessible from a partial of `MessageItem`. A test should pin down three things. The project compiles. Setting a flag through the bridge using the looked-up key changes what `Copyright_LorriVik_g2676` returns for that message. Removing the value makes it return whatever it returns when the key is absent.